The FPS counter breaks when the game is paused or time is slowed. At a time scale of zero the display stops refreshing and can show a non-number. It should show the real frame rate and refresh on schedule in real time, whatever the time scale.

In Update, when hideInBuild is off, fpsUpdateTimeLeft counts down by Time.deltaTime, and each frame adds Time.timeScale / Time.deltaTime to fpsAccumulatedTime. Both use scaled time. When the game is paused with timeScale at 0, deltaTime is 0, so the countdown never moves and the display never refreshes. The per-frame term also becomes 0/0, which gives NaN and poisons the running sum. In slow motion the ratio still works out to real frames per second. The refresh period, however, stretches in wall-clock time.

I am moving both the countdown and the per-frame rate onto Time.unscaledDeltaTime, adding 1 / unscaledDeltaTime. This is simpler than guarding timeScale == 0 as a special case, and it measures what the counter is meant to show, which is the rendering rate and not game time. I also need to update the comment to match. I should check whether unscaledDeltaTime can ever be 0 on the first frame, because that would add infinity to the sum. A test should set timeScale to 0 and then to a fraction, and assert that the value stays finite and refreshes after about one real period.